The legacy FC-10ETH device controller is hard to read and maintain. Each of its five public events carries a long hand-written add/remove accessor over a private delegate field, and the class raises those private fields directly. The polling intervals and timeouts for device-info requests and configuration updates are literal millisecond numbers, repeated in several places and also in the newer controller. A few boolean assignments wrap a comparison in a redundant conditional. I want this class tidied so it reads like the rest of the codebase, with no change to timing, event signatures or behaviour seen by subscribers.

Right now the controller declares five private delegate fields: endDevicesSearchHandlerEvent, deviceUpdateEndedHandlerEvent, deviceCommunicationErrorHandlerEvent, deviceRespondingAgainHandlerEvent and deviceInfoResponseHandlerEvent. Each one sits behind a public event with explicit add and remove blocks. Those blocks loop with Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange until the swap succeeds. Every place that raises an event, such as the sensor callbacks, the search-end timer, the update-wait timer and the device-info timer, checks the private field for null and then invokes it. That is about 140 lines of plumbing around five events.

A plain field-like event declaration gets the same thing from the compiler. The C# compiler generates the same lock-free compare-exchange add/remove for field-like events. Inside the declaring class the event name refers to the backing delegate, so `if (deviceUpdateEnded != null) deviceUpdateEnded(...)` works as-is. I'll collapse each event to a one-line declaration, delete the private fields, and point every raise site at the event name. The public surface stays the same: same names, same delegate types, same add/remove semantics. Only the private field names go away. I should grep for any reflection or other access to the old `*HandlerEvent` names, though I expect none.

The timing literals are the second problem. The update wait uses a 500 ms timer, adds 500 per tick, and gives up at 4000. Device-info polling uses 200 ms ticks with a 2000 ms limit, both in the timer version and in the blocking loop with DateTime.Now.AddMilliseconds and Thread.Sleep. The newer protocol controller repeats the 500/4000 pair. I'll use named constants for these, since the newer controller is getting the same treatment and the names will line up in both places. The important part is that the values stay at 500, 4000, 200 and 2000. I need to confirm where those constants live and that they hold exactly these numbers, otherwise a "cleanup" quietly changes timeouts. The tick increment and the timer interval must use the same constant so the elapsed-time arithmetic stays consistent.

Smaller items: `(x == 1) ? true : false` becomes just `x == 1` for DHCP and both ActiveMode flags. CloseAllConnections carries a `new` modifier. I need to check the base type. If nothing is hidden the modifier is just noise and can go. If a base member with that name does exist, dropping it would bring back a hiding warning, and I'd rethink.

On edge cases, the raise sites still read the event and then invoke it in two steps, exactly as they read the field before. So the sequencing is unchanged and I'm not widening or narrowing anything there. The update-wait and device-info timers only count time when a subscriber is present, because of the null check wrapping the body. That behaviour is also preserved, since the check now just names the event.

For tests, I want to subscribe to each of the five events and confirm each fires with the expected arguments: NOT_RESPONDING on a lost device, the search-end callback, OK and TIME_OUT for info requests, and OK, OK_IP_CHANGED and ERROR for updates. I also want to confirm that unsubscribing stops delivery. For timing, an unanswered info request should report TIME_OUT at roughly 2000 ms, the blocking GetDeviceInfo should return null after that window, and an unacknowledged update should report ERROR at roughly 4000 ms.